When the program exits with a document that was changed but never closed (for example when run with -p), the runtime finalizes that document on the finalizer thread. This can still ask the save question and reach into the viewer after it is gone. At exit, an unclosed document should only have its temporary files removed. There should be no prompt, no save and no viewer calls.

Right now ~Document calls Close(false). Per its own comment, the false only suppresses UI events while the object is collected. The rest of Close still runs whenever the document is open, including the save question and other viewer calls. On the finalizer thread that means a message box for a changed document, or work against controls that may already be disposed. The existing test fixture's Dispose works around this by calling CloseOpenDocuments so the finalizer never meets an open document. I'm not adding a thread check or another flag to Close, because its logic is tangled with viewer state. The finalizer's only real job is cleanup, so it will call DeleteTmpFiles directly and nothing else.

I'll shorten the fixture comment, since the finalizer no longer closes anything. The test opens three pages and deletes one so the document counts as changed. It hooks OnMessageBoxShow and invokes Finalize by reflection on a separate thread. It then checks that nothing was asked and that doc.IsOpen is still true.